The signaling session code is sprinkled with issue-tracker references in parentheses, such as "(ACPP-140)" or "(ACPP-52)", at the end of doc comments and inline comments. These tags mean nothing to someone reading the source without tracker access. They also go stale as tickets move or close, and they clutter explanations that already stand on their own. Please strip these ticket references from the comments in this file, keeping each comment's actual explanation intact. Behaviour must not change in any way. This is purely a readability cleanup of the comments.

The signaling session class explains its design choices well in comments. Many of them end with a parenthesised ticket key. The class summary mentions ACPP-44. The bounded push queue and the levels-queue push logic cite ACPP-140, as do the reused message buffer and the pending-wait handling in the pump. The close timeout and the close-output helper cite ACPP-52. The yield flag cites ACPP-98, the presence mapping in BuildState cites ACPP-115, protocol-error handling cites ACPP-61, and the PIN-invalid branch cites ACPP-137. In every case the prose before the tag already says what the code does and why. The key adds nothing a reader of the file can act on.

The need is readability and durability. A ticket key is an external pointer. Anyone who does not use that tracker has to treat it as noise, and it ties the source to a system that may be renamed or migrated. History tools already record why a line was written, so the comment only has to describe the code as it stands.

I could also rewrite the comments to inline whatever detail the tickets held. I don't think that is needed: each comment reads as a complete sentence once the tag is gone. For example, "fills the client is dropped; it reconnects and syncs from a fresh snapshot" needs nothing more. So I'll remove the tag along with its surrounding parenthesis and any leading ", " or space, and fix punctuation so each sentence still ends cleanly. In the BuildState summary the key sits inside a parenthetical: "(the same one the outputs show, ACPP-115)". There I'll keep the parenthetical and drop only the ", ACPP-115" part. In the class summary, "over WebSocket (ACPP-44)." becomes "over WebSocket." Only comment text changes. The queue capacities, the full modes, MaxMessageBytes, CloseTimeout, the error codes and messages, and all control flow stay exactly as they are.

I'll make sure I don't break XML doc structure. Each edited summary keeps its opening and closing tags on the same lines, and the multi-line summaries keep their leading triple-slash lines. The inline comment about the reused MemoryStream runs over two lines. Its second line becomes just "hot path.", which is short but fine.

Nothing else in this file should need changing for this. I will grep the rest of the project for the same "ACPP-" pattern, because other files probably carry similar tags and the cleanup would be inconsistent otherwise. Any other files are a separate pass, though, not part of this one.

There is nothing behavioural to test, since no executable code changes. A build plus the existing signaling tests passing is the check: it confirms the edits didn't disturb syntax or doc-comment well-formedness. If the project treats XML doc warnings as errors, the build will also catch malformed summaries. A quick search of the file for "ACPP" afterwards should return nothing.